The page-scanning code that reads PDFs and image files and records page sizes and DPI is harder to read than it needs to be. Almost every branch first stores its condition in a one-off boolean and then tests that boolean. Several size calculations carry explicit casts to double that add noise. One method copies its result into a temporary just to return it. Please tidy these routines so the conditions and arithmetic read directly. Scanning behaviour, the reported sizes in inches and the DPI text must not change.

Right now `PageScanner` repeatedly names a condition and then branches on that name. It does this with `singleImageOnly`, `isPdf`, `isImage`, `isMultiFrame`, `hasPdfPage` (twice), and `isLandscape`. Each is used exactly once, on the next line. The names only repeat the expression they hold, such as `extension == StringLookup.Get(...)` or `pageImage.PdfPage() != null`, so they add a line each without adding meaning. Where a name does carry intent, like "landscape", the nearby comment already says why the longer side goes into height. `GetDpiText` also ends by copying `dpiText` into `result` and returning that, which is pure clutter. I plan to put the conditions straight into the `if` statements and return `dpiText` directly. None of these expressions has side effects beyond what it already does, and each is evaluated once either way, so control flow stays the same.

The other noise is the explicit `(double)` on the integer side of the inch and DPI divisions. In `AddDocumentInfo`, the pixel `height` and `width` are ints divided by `imageInfo.Resolution.Y` and `.X`. In the size method, `pixelHeight` and `pixelWidth` are divided by `dpiY` and `dpiX`, which are declared `double`. In `GetDpiText`, the image height is divided by `pageHeightInches`, also a `double`. Whenever one operand is already a double, C# promotes the int and does floating division. So the cast does nothing there, and dropping it leaves the result of `Math.Round` unchanged.

There is one edge case I need to check rather than assume: the element type of the `Dpi` resolution. The code compares `Resolution.X` with `0.0` and assigns `dpi.Y` into a `double`. Both would also compile if the field were `float`. If it is `float`, then `height / imageInfo.Resolution.Y` without the cast becomes a float division, which is only widened to double afterwards. That could move a value sitting right on a rounding midpoint at two decimals. So before removing the casts in `AddDocumentInfo` I will confirm the `Dpi` members are `double`. If they are float, I keep those two casts. The `dpiY`, `dpiX` and `pageHeightInches` divisions are safe in any case, because those locals are explicitly `double`.

I considered going further, for example pulling the repeated `pageImage.PdfPage()` calls into one local or merging the two PDF-page branches. That changes how often a method is called, and it goes beyond a readability pass. The goal here is to keep the logic identical, so I am only removing things that do no work. The `Dpi` selection expression with its negated equality checks is awkward too, but I am leaving it alone so this stays easy to review.

Nothing outside this file should need to change. Every name I remove is a local, and no method signature is touched.

For tests, the useful thing to lock down is numeric output. A PDF page of 612 × 792 points should report 8.5 × 11 inches and, when rendered at 1100 px tall, a DPI text of 100. A 2550 px image at 300 DPI should give 8.5 inches. A wider-than-tall page should still come out with the longer side in height. Multi-frame images should yield one row per frame. A non-PDF, non-image extension should still fall through to the else path. Someone should also add a value that lands exactly on a two-decimal midpoint, so any change in division precision would show up.